The manifest diff code hands the section walk to an internal helper named `cov`. The name says nothing about what the helper does, and a doc comment on `SectionChanges` points readers to "cov", which is not much help either. Anyone tracing how a `ManifestDiffResult` is built has to open the helper to learn that it matches sections and streams by name. The helper should get a name that says it walks sections, and the comments that mention it should use that name.

The entry point works out `rootEqual` and `schemaMismatch` a single time. If the roots are equal and the schemas agree, it returns a result with no mismatch and an empty `SectionChange` array. Otherwise it calls `fsdiff.cov(before, after, rootEqual, schemaMismatch, null)`. Inside `cov`, sections are grouped by name for both documents, and the union of names goes into an ordinal `SortedSet`, from which the section changes are built. The logic is fine. The only trouble is the opaque name, which readers meet both at the call site and in the `SectionChanges` doc comment. Other internal helpers in this code base have similar short names (`bmt`, `cwy`, `cvg`), and they are getting descriptive names at the same time.

I will rename `cov` to `WalkSections`. The name matches the helper's existing summary, "The section walk". The signature stays exactly as it is, including the trailing `Unit` argument, so that only the name changes and the behaviour cannot drift. A larger cleanup, such as inlining the helper into the entry point, would mix a restructuring into what should be a plain rename.

Besides the declaration and the single call through `fsdiff`, two comments mention `cov`: the `SectionChanges` summary and the early-exit explanation. Both need the new name. The method is internal, so I still need to search the assembly and any friend assemblies for other callers before I finish. Existing diff tests should cover the change if they exercise both paths. One test needs identical documents and must return an empty, non-null section array. Another needs a differing root or schema version and must produce the same section changes as before.